When a line, bar or pie chart takes its settings from a named template, it also picks up the template's Control-level state. That means its parent, location, name and size get copied too. As a result, a chart sitting on a form is pulled off its parent, moved and renamed as soon as its template is applied. Applying a template should change only the chart's own appearance settings. The control should stay on its parent, at the same position, with the same name.

Each chart type (LineCharts, BarCharts, PieCharts) has a template-copy routine that walks the target's properties through reflection. For every property that is readable and writable, except DataSource and ID, it reads the same property from the template instance and writes it onto the chart. The chart types are controls, so that walk includes inherited Control properties such as Parent, Location, Name and Size. The template is a fresh, unparented instance, so copying Parent detaches the live chart, and Name and Location are overwritten with the template's defaults. The cause is that the filter is a blocklist of two names, while the real set of things to copy is "properties the chart declares itself". I would rather keep the DataSource and ID exclusions and also require that the property's DeclaringType is ChartsBase or derives from it. That is more robust than adding Parent, Location, Name, Size and whatever else to the blocklist, which would miss any Control or Component property I don't think of. The same one-line condition goes into all three copy routines, in the bar, line and pie files.

The test should put a line, bar and pie chart on one parent Control, each with its own name and the same Location. It should register a template for each with a distinctive chart property, then call SetTemplates through small subclasses: TemplatedLine already exists, and I'll add TemplatedBar next to it. It should assert that the chart property carried over and that each child still has the same Parent, Name and Location.